Firing a trigger on the web pack purchase flow does not reliably hand its parameters to the state machine as the single object argument the trigger is configured for. Firing should behave the same way as in the MegaPack flow, so the web pack dialog moves between offer, discount and payment screens correctly.

Our public Fire takes a params object[] and passes it to _stateMachine.Fire together with the TriggerWithParameters<object> made by WrapTriggerWithParameters. Because the call leaves the type argument implicit, the compiler picks the overload, and Stateless probably also offers a non-generic overload taking an object array. With that overload the array is spread into several trigger arguments rather than passed as the one object argument. I will not rely on overload resolution. Instead I will write Fire<object>, which binds to the generic overload and passes the whole array as one argument. That is the same fix the MegaPack state machine needs, so I am changing both files together and keeping them aligned.

The GAnalytics using is probably unused here, so I will drop it in both files. A test should fire a parameterised trigger with zero, one and several parameters, then check that the state changes and that the entry handler receives the array as one object.